The X98 Pro 2.4G receiver code loads its key layout from a JSON map file when the class first loads. It also builds a legacy board that drives old-firmware receivers through the wired K98ProLink path. That path is not part of the initial core, so the board should not pretend to work. The native board should take its keys from the shared EweadnX98 layout. The old-firmware receiver should still show up, but only as an absent, unsupported device.

Right now X98Rx holds a static Map that calls UnitMap.Load("eweadn_x98pro_map.json") to get a tuple of keys, LED count and extra slot pairs. Both boards read Map.Keys from it. NativeBoard uses X98NativeLink. LegacyBoard builds a K98ProLink with eweadnX98: true, and its Present check looks for 64-byte candidates when no wired keyboard is present. This ties the receiver to a JSON file on disk. It also ties it to the cable protocol implementation, which the core is not meant to carry. Only Keys was actually used; LedCount and Extra were not touched here, and the board hardcodes Leds = 106 anyway.

I'll point NativeBoard.Keys at EweadnX98.Keys, which probably holds the same layout the wired X98 already uses. Then I can remove the Map field entirely. I'd rather replace LegacyBoard with AbsentDevice.Board(Tag + "-legacy", title) than delete it. That keeps the same Id and title, so any board list that references LegacyBoard still compiles and saved settings under that id keep resolving. Candidates(64) may end up unused in this file, and it still needs a look. A test should check that NativeBoard has the same key slots as before, and that LegacyBoard keeps its id and never opens a link.